The Initializer class, which saves and loads BCF panel data as binary blocks in the document, no longer builds against the current Pelvira SDK. The namespace name has been corrected, and the stream methods now return values through out parameters rather than ref. The code needs updating so the plugin compiles, with saved-data behaviour unchanged.

Today the write path calls s.GetRawData with ref byteArray, and the read path calls s.ReadVersionBlockStart with ref valMajor and ref valMinor. In the SDK we now target, these signatures take out parameters, so the calls fail to compile. Classes such as McNativeGate have also moved to the correctly spelled Pelvira.ApplicationServices namespace. I am keeping the existing Pelvira.AplicationServices using and adding the new one beside it, because I cannot be sure every type has moved. The other projects in the solution are getting the same paired using.

Switching to out is allowed even though valMajor and valMinor are still initialised to 0. That initialisation stays, which is harmless. The logic does not change: every false return still exits early, and byteArray is still passed to doc.WriteBynaryData. A round-trip test should write a block, read it back, and check that the string array and the version numbers come back intact.